The transfer-list code in the personal disk app is hard to read. Confirmation dialogs set `tipsType` to a bare number, so nobody can tell which kind of message box is being asked for without opening `MessageBoxWindow`. The "nothing here" placeholder for the upload, download and finished lists is called `noContentTips1`, which says nothing about its purpose. The rename dialogs are named `u_dialogs_1` and `u_dialogs_2`. Every place should say what it means by name, and user-visible behaviour, messages and dialogs should stay exactly as they are.

In the download and finished-records handlers of this window, three confirmation prompts build a `MessageBoxWindow` and set `tipsType = 1`. They are the delete-one-download prompt, the delete-all-downloads prompt and the clear-all-records prompt. Each also sets `evType` to "delete" and shows the error tips icon. After a clear or a cancel, the code collapses `bdDownHead`/`lvDownFiles` or `bdFinishHead`/`lvFinishFiles`, shows `noContentTips1`, and writes the matching text into `noContentTipsWord`. Nothing is functionally wrong. The cost is readability: `1` is a magic number, and `noContentTips1` reads like an accident of numbering rather than "the placeholder on the transfer panel".

For the dialog kind, I plan to use the `MessageBoxType` enum and cast `(int)MessageBoxType.SureAndCancel` where `1` is written today. `tipsType` is an int, and changing its type would spread into `MessageBoxWindow` and every caller. The cast keeps the field as it is and still names the intent. `SureAndCancel` must have the value 1 when cast to int, or the dialog will quietly switch to a different button layout. That is the main thing to check. I don't want a second kind of dialog creeping in.

The placeholder needs a real rename, not a comment. I am renaming `noContentTips1` to `noTransferTips` and keeping `noContentTipsWord` as it is. The XAML `x:Name` has to change together with every code-behind reference in the other partial files, including the upload-completion switch and the upload list initialisation, or the build breaks. The same goes for `u_dialogs_1`/`u_dialogs_2`, which become `u_folder_dialogs`/`u_file_dialogs` in the file-management code, with their field declarations. I also want to confirm nothing binds to the old names by string, such as `FindName` or style triggers.

While I'm in these files, I'll drop the obvious noise: `strFiling` is declared but probably never used, `item.FileSize = item.FileSize` is a self-assignment, and `source.Handle` is read into `handle` and never used. I'll also fix the view comments in the folder-download branch, which have "列表视图" (list view) and "平铺视图" (tiled view) the wrong way round against the `showMode != 1` check. None of these edits should change any string, visibility transition or dialog behaviour. A test should confirm that emptying the download list or clearing records still shows the transfer placeholder with the same text. It should also confirm that each delete prompt still shows the sure/cancel buttons.